Right now any path that recomputes territory income with prestige upgrade 3, refreshes the territory labels, or re-applies prestige upgrade 5 to reputation prices fails, because those steps are unimplemented and throw. Players should see income that includes the upgrade 3 bonus exactly once, without compounding, and reputation prices discounted by upgrade 5 at the right rank step. The prestige panel should also show slots 4 to 6 as reductions ("- "), not bonuses.

FuntimerExtra, commonlabelterritoryvalues and reputationPlayerperfs exist only as stubs that throw NotImplementedException, so every caller fails. For the territory income, I want the bonus computed from territorytotal, the income before any bonus, and stored under a separate key, "territorytotalExtra". It never goes back into territorytotal, so repeated calls cannot compound it. The math uses BigInteger: multiply by bongPercentageValue3, then divide by 100, so precision holds and the result rounds down. For example, 1000 at 15% gives 1150, and an unset percentage, which reads as 0, leaves the income unchanged. The callers probably save territorytotal and reload the field before calling this; I still need to check that. The label routine then writes the extra value to a new territorytotalLabel with a "$ " prefix and fills all 29 territoriesPrice labels from their saved keys. That means the inspector must wire the new label, and the array must hold at least 29 entries.

The reputation side follows the same pattern. Each of the 29 prices is rebuilt from its stored "reputationPriceBong" base minus the upgrade 5 discount, never from the current price, so discounts do not stack. After that, checkforreputationonlyonce runs once to move each price up its rank ladder, and the labels are refreshed. Calculations must pass a finished rank's "-" through unchanged. Each base key must hold an integer, or Parse throws. The prestige display loop for slots 4 to 6 changes its prefix to "- " to match. Tests should pin down the 1150 example, that repeated calls give the same value, the 0% case, and that 400 at 15% gives 340 before any ladder step.